In the traceroute code, the line that records the last router's address calls ToString on a value that is already a string. It appears in two places. This redundant conversion adds noise. It matches a wider cleanup of needless casts and conversions, and should go without any change in behaviour.

Two branches of the hop loop store the replying router's address in m_strLastRouter, so the next hop can detect a repeat of the same router. In both, the value is built as ((IPEndPoint)sendFrom).Address.ToString().ToString(). The second call is a no-op, because String.ToString returns the same instance. The OnDataPusher call just before each assignment already uses the single-conversion form. So the double call is only clutter and suggests a conversion that does not happen.

I drop the extra call in both places. I keep the cast to IPEndPoint, because sendFrom is presumably typed as EndPoint and needs it to reach Address. I am not introducing a local for the address string, so this stays a minimal edit in line with the other cast-removal edits in nsmcrmi. The stored value and the repeat-router comparison are unchanged. A test, if one exists, should only confirm that m_strLastRouter still holds the responding address text for each hop.